When a row is filled in from the item lookup, the add-in deletes the comment on column 1 of that row. If that cell has no comment, the call throws, which breaks the fill. The fill should complete whether or not a comment is present.

Within the change handler, once a match is found, the code writes several columns on Target.Row: a formula into column 11, a value into column 12, and bomStringResult into bomStringColumn. It then calls Comment.Delete() on the cell in column 1 unconditionally. In Excel interop, Range.Comment returns null when the cell has no comment. So whenever the first column has no comment, for example a fresh row or one already cleaned up, the code dereferences null and throws. That aborts the rest of the handler and probably surfaces as an error to the user.

The minimal fix is to read Comment and call Delete only when it is non-null. I keep the existing cast-and-index style instead of adding a local variable, to match the surrounding code. I could wrap the call in a try/catch, but that would also hide real COM failures, so a null check is the narrower choice. A test should run the fill on a row where column 1 has a comment (the comment should be removed) and on one where it has none (no exception, and the other columns still get written).